Ignite on a permanent keeps burning after the permanent has left the ground. Each begin-turn tick deals 50 damage to every card it was ever put on, wherever that card now is, and it only stops when the effect ends some other way. Ignite should burn only permanents still on the ground, and it should go out on a permanent once that permanent leaves the ground. A stale ignite damaging cards in other places is wrong, and it keeps a dead effect attached.

Today `IgniteEffect` hooks into the generic turn-pass mechanism with `SetTurnPass(BE_OnBeginTurn, null)`. In `TurnPassImpl` it walks a copy of `m_targets` and calls `ModLifeBy(this, -DAMAGE, NT_Damage)` on every target that is a `Card`. It never checks where the card is, so a card that has moved off the ground still takes the 50 damage. Non-card targets are skipped but stay attached forever. The effect has no notion of "leaving the ground" at all.

I want ignite to manage its own listener, the way the other event-driven effects do with `RegisterEvent` and `UnregisterEvent` in `EffectOnImpl` and `EffectOffImpl`. That pattern lets the effect decide per tick what to do with each target. On begin turn it damages only cards whose place is `BP_Ground` and detaches any target that is not a card or is not on the ground.

It is a single listener for all targets, so I unregister only when the last target is coming off. That assumes `m_targets` still holds the outgoing target when `EffectOffImpl` runs, and that registering again for a second target does not stack handlers. Both still need a look in `Effect` and the handler.

Removing the `DAMAGE` constant means any outside reference to it must be checked. Tests should cover three things:
- an ignited permanent on the ground takes 50 each begin turn;
- once it leaves the ground it takes no damage and the ignite detaches;
- with two ignited permanents, losing one keeps the other burning.